The printer SDK's barcode and QR rendering code has leftover clutter: font size gets multiplied by a scale factor that is always 1, one statement shares a line with the next `if`, and the QR hint dictionary sets the margin twice. This makes the drawing routines harder to read and review. The goal is to tidy this code so it reads plainly while rendering exactly as it does today.

In the two barcode drawing routines, a local `zoom` is set to 1 and then `fontsize` is multiplied by it. That is a no-op, so I can drop both statements without touching the text-height logic that follows, such as `if (rctb.Height > fontsize)` shrinking `h`. In the guard-bar loop, `b2End = i + 2;` and the next `if (n10 == 15)` sit on one line. Because of C#'s single-statement `if`, they already behave as two separate statements. Splitting them onto their own lines keeps the behaviour and stops a reader from thinking `b3Start` depends on `n01 == 14`. In the QR branch, `hints[MARGIN] = 1` is written both before and after CHARACTER_SET and DISABLE_ECI, with the same value. Keeping only the first assignment leaves the dictionary identical.

The sibling SDKs (SP, LP, TP) carry the same no-op scale factor and duplicate margin, so I'll clean those the same way. The TP variant is more tangled because `heightWordRatio` feeds the factor before being reset to 0.8; that one needs care. The test to pin down is that barcode and QR bitmaps for a fixed content and rectangle come out pixel-identical before and after.